On the last page of the access controller creation wizard, the button where the user expects to finish does not act as Finish. It should read "Finish", and clicking it should close the dialog with an OK result so the new controller is created. Today the user cannot complete the wizard from its completion page in the normal way.

The controller creation wizard is built on DrataraWizardControl over the DevExpress wizard, and its final page is a CompletionWizardPage. The test reaches it by filling txtNetworkName and setting SelectedPage directly. On that page the control at the Finish button's position is probably our own SimpleButton-based Next button layered over the built-in WizardButton. That Next button probably keeps saying "Next" and does not close the form with DialogResult.OK. I want the Next button to switch its text to the wizard's FinishText on the completion page and, when clicked there, finish the wizard exactly as the built-in finish would. Hiding our button and exposing the DevExpress one instead would break the consistent look and how the rest of our pages navigate, so one button whose role changes is cleaner.

The test pins this down as a user would experience it. It finds whatever child control sits at the centre of the Finish button's bounds and asserts that this control says "Finish". Clicking it must leave the dialog's DialogResult as OK. On the earlier pages the button's text and behaviour need to go back to Next, which the paging logic in the wizard control still needs a look for.